When the game runs under Mono on Linux, the short visual effects that are drawn and then held with a sleep do not show. These are the welcome picture at startup, the tooltip image, the brief highlight of a menu box, and the flash on the setup page buttons before switching to battle or leaving the pause. The screen stays unchanged during the pause and only updates afterwards. In addition, flushing through the event loop at those points can run queued clicks or timers in the middle of the effect. The wanted outcome is that each effect is visibly on screen for its whole pause and that no pending event runs partway through it.

Right now each of these spots draws with a Graphics from CreateGraphics or a held Graphics, then calls Application.DoEvents, then Thread.Sleep for a fixed time (800, 600, 150 or 200 ms). The DoEvents was meant to push the drawing out before the thread blocks. On Windows CE that works. Under Mono's X11 backend, though, the drawing requests sit in the client's X connection buffer. They only go out when something forces a round trip to the server, so the user sees nothing until the sleep is over. DoEvents also pumps the message queue. That means a queued mouse-up, the ToolTipsTimer tick or a key press can run re-entrantly while the highlight is half done, and this matters in handlers that set activepage or NoActionMouseUp right around the pause.

What I need is a call that flushes the X buffer and does nothing else. Any request that waits for a reply from the server does this. Reading Cursor.Position is one, and it is portable, so on Windows CE it is just a cheap query with no side effects. I'll put it in a small private helper named ShowDrawing with a comment explaining why it exists. Then I'll replace every DoEvents-before-sleep with it so the intent reads clearly at each call site. I'm not using Graphics.Flush because I'm not confident that Mono's implementation forces a round trip. I'm also not keeping DoEvents alongside the new call, because its re-entrancy is part of the problem.

Some edge cases need care. In the menu highlight, the sleep sits between two DrawImage calls on the same Graphics, so only the first draw has to be flushed. The second is shown later by normal processing. At startup, the sound plays asynchronously from memory, so dropping DoEvents doesn't hold up the audio. The helper discards the Point it reads, which may trigger an unused-variable warning and nothing more. I should also check the rest of the file for any other DoEvents followed by a sleep and treat those the same way.

Testing has to happen by eye on Mono/X11. The welcome picture should be visible before the main window is laid out, the tooltip should appear for its pause, and menu boxes and setup buttons should flash. A quick double click during a flash must not be handled until the flash is over. On the device, nothing should look or behave any differently.